Callers of the settings-location helpers always have to pass a ProductSettingsLocationFlag, even though nearly every caller wants the current product, current version and current environment. This applies to the non-roaming settings directory, the roaming settings directory and the product registry key. It makes call sites noisy and easy to get inconsistent. Callers should be able to omit the flag and get the this-product, this-version, this-environment location. Passing a flag explicitly should keep working as it does now.

Today GetUserSettingsNonRoamingDir, GetUserSettingsRoamingDir and GetProductRegistryKey each take a required ProductSettingsLocationFlag. They forward it, together with Product, to AnyProductSettingsLocation. The two directory methods pass LocalApplicationData or ApplicationData, and the registry key method calls GetSettingsRegistryKey. The common case is ThisProductThisVersionThisEnvironment, so I want that to be the default value of the parameter. I could add parameterless overloads instead, but a default parameter keeps one method per concept and doesn't clutter the API.

One catch is that default values are baked into the calling assembly at compile time. Changing the default later would need callers to be recompiled. Existing callers that pass the flag explicitly keep their current behavior, and the method bodies stay the same. I should probably look for existing call sites that pass ThisProductThisVersionThisEnvironment explicitly; they can drop it but don't have to. A test should check that calling each method with no argument returns the same path or key as passing ThisProductThisVersionThisEnvironment explicitly.